Two match behaviours break in single play. First, when a player strikes a serve, the ball's landing marker should stay over the serve box for as long as the serve swing is playing, and only return to centre once the swing ends. Today it does not reliably hold that position. Second, with sound switched off in the options, a player's slide never runs on to its closing stand-up clip, so sliding behaves differently just because audio is muted. Both should work, and the match tests should pin them down.

In the smash handling, isServe is cleared inside the serve branch before the 2P check and before ballPointCenter receives the "Serve" message. So that message always carries false, and the landing marker, which probably takes its serve-box placement from it, never learns that the hit was a serve. The fix belongs in the ball control code: keep the moveX scaling in the serve branch, but clear isServe only after the 2P check and the Serve message have read it. The same routine also looks up the served ball under "ball_serve/...", and that path probably needs to become "4_ball_serve/..." so the serve ball's colour reset finds it.

The slide bug is in the player control code. In both sliding_stand_right_start and sliding_stand_left_start, the step that sets isSliding to 1 and calls LaketSoundCommand is guarded by GameManager.isSound. With sound off, isSliding stays 0 and the slide probably never moves on to its end clip. I want only the PlayClipAtPoint call to depend on the sound flag, not the state change. Gating the whole block on sound was the mistake.

The first test serves through SMASH presses. While serve_smash is playing, it checks that ball_point_0 sits near 3.4 in |x|, and a second later that it is back near 0. The second test writes an Option.xml with sound off, starts a single match and keeps swinging, serving when the serve ball is present. It watches both players frame by frame until one plays a sliding_*_end clip. A loop cap and the result screen keep it from spinning forever.